The linearization writer keeps its own private list of page attributes that pages inherit from the page tree: MediaBox, CropBox, Resources and Rotate. The rest of the library already has a notion of inheritable page attributes, so two lists can drift apart. The linearizer should use the single shared definition, so every part of the library agrees on which attributes are inherited.

The linearizer declares a private static array, InheritableKeys, holding MediaBox, CropBox, Resources and Rotate. It walks it in three places. While collecting page trees it pushes a node's inherited values down to its kids. It strips those keys from every page tree node afterwards. And it looks for values on pages that became indirect when the inherited attributes were pushed down. That list duplicates knowledge that belongs with the document catalog and page handling, where inherited lookups such as GetInheritable("Resources") already happen. I'll point all three loops at DocumentCatalog.InheritableKeys and drop the private copy. The shared array has to be accessible from the linearization namespace and should hold the same four keys. I still need to confirm that before relying on it, because a different set would change which keys get pushed down and removed.

Order matters little here, since each key is handled on its own. A test should linearize a document whose page tree root carries MediaBox, Resources and Rotate but whose pages do not. It should check that each page ends up with those entries, that the tree nodes no longer have them, and that the output matches what the linearizer produced before.